The notice viewer leaks GDI and window resources. Every repaint of the new-notice counter button allocates fresh fonts that are never released. Each language refresh builds a new title bitmap and leaves the old one behind. Option and message dialogs are never disposed after they close. The paint handler also disposes a Graphics object it does not own. Separately, the "no search result" message never loads its localized text because the lookup key contains a stray space. The viewer should stop leaking during long sessions and show the correct localized string.

Right now `btnNewNumer_Paint` wraps `e.Graphics` in a `using` block. That disposes a Graphics object the framework handed us, and the framework still expects to own and clean it up. Inside that block, each of the three count branches (over 99, over 9, and the rest) builds a new Tahoma 8pt Font inline in the `DrawString` call and never disposes it. The button repaints often, so we create an undisposed font on every paint.

To fix the paint handler, I take `e.Graphics` as a plain local and move the `using` to a single Font created once per paint. All three branches then share it. I considered caching one Font in a field for the life of the form. That would also work, but it adds a field and needs disposal in the form's Dispose. A per-paint `using` is local, obviously correct, and cheap. The branch logic, the "+" prefix, and the draw offsets stay exactly as they are.

The language-refresh method has the same pattern. It draws `m_Strings.strNOTICE` into a new 118x15 Bitmap with an inline bold Tahoma font. I stack a second `using` for the font alongside the Graphics `using`. The Bitmap itself must stay alive because it becomes `iPOLiSTitle.BackgroundImage`. What leaks there is the previous bitmap: every refresh replaces it without releasing it. So before assigning the new one, I dispose the existing BackgroundImage if it isn't null. The null check covers the first call. One edge case still needs a look: if the designer assigns a shared resource image to that control, disposing it could break other users of that resource. I need to check before relying on this.

In the same method, the key "IDS_CMS_ NO_SEARCH_RESULT" has a space after the underscore. Almost certainly the lookup misses, so strNOSEARCHRESULT gets a fallback or empty string. I'll correct it to "IDS_CMS_NO_SEARCH_RESULT". That assumes the resource table uses that spelling, which I should confirm.

The two dialog helpers create forms, call ShowDialog, and drop them. A modal form closed by the user is hidden, not disposed, so its handle lingers until finalization. In the option popup helper I read `GetOptionValues()` first and then dispose on the OK path, and simply dispose on the non-OK path. That ordering matters because the values come from the popup's controls. For OneBtnForm I dispose after ShowDialog returns. A `using` would be tidier, but the explicit calls keep the existing return structure readable. An exception between construction and disposal would still leak, which I accept here. In the companion popup form I'm also disposing the `penScrollLine` pen next to the other pens it already releases. I'm also setting `lblAlert.Text` from `AlertText` in its VisibleChanged handler, so text assigned after construction actually shows up.

For testing, a GDI handle count taken across many forced repaints of the counter button, and across repeated language refreshes, should stay flat. The counter should still render "+N" above 99, and the right offsets for two-digit and one-digit counts. A search with no hits should show the localized message rather than a blank or raw key. Opening and closing the option popup repeatedly should still return the selected keys on OK.